The week view's header control hard-codes the width of the left-hand time column as 60 pixels. It uses that number when it sizes the day headers, shifts them right, draws the year label in the corner, and hit-tests mouse hover and clicks on day headers. The drag-and-drop check in the week panel also hard-codes 60. If the time column's width changes, the headers, hit areas and drop zone stop lining up with the grid below. All of these should follow one shared time-column width so they always agree with the panel body.

Today the header code in this file treats 60 as the time-column width in several places. The painting path calls ResizeHeader with this.Width minus 60 minus SystemInformation.VerticalScrollBarWidth. It then offsets each HeaderView rect by 60 and builds lastRect as a 60-wide box at the origin. After the loop it sets lastRect.Width back to 60 and X to 0 before rendering the year with the "CellFont" render. Two other handlers repeat the same ResizeHeader call and the same Offset(60, 0) before testing a point against each hv.Rect. One takes its point from Cursor.Position through PointToClient and consults the WeatherAnalyzer on a match. The other takes e.Location and compares against dayIndex. In the week panel, the drag-over handler rejects drops where pt.X is below 60.

The problem is duplication, not a wrong value. The same layout fact lives in several literals across at least two files. Nothing ties them to the actual left column of WeekCalendarPanel. Changing the width, or making it depend on font or DPI, means finding every 60. Missing one makes the header misalign, the hover and click hit areas drift by the difference, or the drop rejection zone disagree with what is drawn.

I'll expose the width once as WeekCalendarPanel.TimeWidth and reference it everywhere. The panel owns the time column, so it is the natural owner of the value. The header already refers to WeekCalendarPanel, and the drag code lives in that panel. I considered computing the offset from the header's own rectangles, or adding a private constant in each file. The first would still need a source of truth for the first offset. The second keeps the values able to diverge, so I'm not doing either. I am not changing the 15 used for lastRect's height or the scrollbar subtraction. Those are separate concerns.

The main edge case is consistency between the three ResizeHeader calls. Painting and hit-testing must compute identical rects, or clicks land on the wrong day. Using the same symbol in all three guarantees that. A second case is the drop boundary. It keeps its strict less-than test against the width, so a point exactly at the column edge is still accepted, as before. Other places in the panel that draw the time labels probably use 60 as well and still need a look, so the body and header share the value.

A test should check that the header rects start at TimeWidth and that a click or hover just right of TimeWidth maps to the first day. A drag point just left of TimeWidth should give DragDropEffects.None. With the value set to 60, everything should behave exactly as it does now.